The view models in the ViewModel layer all hold a reference to the data business-logic object that runs paged grouped queries, looks up related keys and deletes rows. Today that field has an unclear, meaningless name, and it is named differently in different view models, so a reader cannot tell what the object is or that it is the same kind of collaborator everywhere. Please give it one clear, consistent name across the view models so the query, lookup and delete code reads plainly. Nothing about what gets queried, grouped or deleted should change.

In this view model the data object is reached through a field called Du5YJKCoHw. Every paged query in the switch over entity type calls Du5YJKCoHw.QueryAndPagingGroupBy with a view name, the condition, a null order string, the page size, the current page and an out display count. The first five cases group on the literal columns "ID" and "IEPORT_FLAG", and the rest pass DeclarationSorting. The delete path calls Du5YJKCoHw.DeleteDataListEntityName only when FqixLSHaUT is non-null and has entries, and the selection loop fills FqixLSHaUT through Du5YJKCoHw.GetValue with table and key-column pairs such as TSHZ_INFO and TSHZ_FB on DOCU_ID, or TSZL_SB and NSB_INFO on DECLARE_ID.

The trouble is readability. The name says nothing about the object's role, and another view model calls what is probably the same kind of collaborator VgabotJ25E. Someone scanning these switches has to check the declaration to learn that both are the data business-logic object. Other odd names in these files, such as FqixLSHaUT, PTdxqK1tg8 and the helper methods, are unclear too. I am leaving them alone for now and fixing only the one collaborator that every method touches.

I am renaming the field to _dataBizLogic everywhere it is used. Other options are wrapping it in a property or adding an interface in front of it. Either would change more than naming and add indirection without being asked for. Keeping the field and changing only its identifier leaves every call, argument and grouping column exactly as it is. The underscore-prefixed form matches the usual private-field convention. Using the same name in every view model makes it obvious that the same service is in play, whether it is called directly or passed into a helper such as fwS89DYz0qZrnweHxhv, WnxtilkfCJwmrte4m2c or NtodgJkkXrSOj3i5Sjd as its first argument.

The rename has to be complete or the build breaks. The field declaration and any constructor or initializer that assigns it still need a look and must be renamed with the uses. If these view models share a base class or are partial pieces of one class, which FqixLSHaUT appearing in several files suggests, the declaration may live in a different file from the uses, and every reference in that hierarchy has to move at once. I will rename with the IDE refactoring rather than text replace. A blind replace could miss a reference or hit an unrelated match, and XAML or reflection bindings that name the field by string also need checking, though a private field is unlikely to be bound.

For edge cases, behavior should not shift at all. The guard on FqixLSHaUT being non-null and non-empty before deletion stays as it is. The GetValue results are still added to the list without a check. The five literal-grouped cases keep "ID" and "IEPORT_FLAG", and DeclarationSorting still affects only the later cases. The default branch still leaves ds untouched. None of this may change as a side effect of the rename.

Tests should pin down that each entity key still queries the same view with the same grouping columns. The five hwcksb-style cases with literal columns and a DeclarationSorting case like nsb_info are good representatives. Deletion should still be skipped for an empty or null list. Selecting guids in declare mode should still queue the TSHZ pair on DOCU_ID for export and the TSZL_SB and NSB_INFO pair on DECLARE_ID otherwise. Outside declare mode, a single HWCKSB_INFO or CMDY_INFO lookup should be queued. A fake data service that records its calls makes all of this easy to assert.